The particle arrays in the fireworks code have single-letter suffixes: bit_l, bit_f, bit_p and bit_c. Nothing about the names says what each array holds, so anyone reading the launch and update logic has to work it out from how the values are used. Please give these four arrays names that describe their meaning: remaining lifetime, the particle's phase (idle, rising or exploding), its draw pattern, and its color. Behavior must not change at all. The point is to make the simulation readable and safer to modify later.

Each particle's data is spread across parallel arrays. bit_sx and bit_sy hold the start position, and particle_px, particle_py, particle_velocityX and particle_velocityY hold position and velocity. Four more arrays use single-letter suffixes. bit_l is set to a random value of 100 or more at launch and counted down each explosion frame, so it is a lifetime. bit_f is what the update loop switches on: 0 means the slot is free and can be reused on launch, 2 is set at launch and means the particle is still rising, and 1 is set once bit_sy[i] <= particle_py[i] and means the particle is exploding. bit_p is a random value from 0 to 2 that chooses between the "rain" and "normal/expl" draw branches. bit_c is the color passed to bit_set, and it is reset to 0xff000000 when a particle dies.

The names are the only problem. "f" for the phase is especially misleading, because it reads like a flag when it is really a three-valued state. I will rename the four arrays bit_life, bit_state, bit_pattern and bit_color. I keep the bit_ prefix so they still group with bit_sx, bit_sy, bit_max and bit_set. I considered also replacing the magic numbers 0, 1 and 2 with an enum. That would change the element type, or at least add casts, and turn a pure rename into a semantic change. The inline comments ("explosion", "reached max height") already explain the transitions, so that can be a separate step. I am also leaving the particle_ arrays alone because their names are already clear.

Every reference has to move together: the field declarations, the allocations in Initialize, the launch routine that picks free slots by testing the state for 0, and the update loop. In the update loop that covers the outer switch, the lifetime decrement and bounds check, the death reset of color and state, the inner pattern switch, the bit_set call in the normal and expl cases, and the rising-to-exploding transition. The rain branch and the trail branch might use these arrays in lines I am not looking at right now. I need to check every remaining use in the file, though the compiler will reject any old name I miss. All of these are private fields, so no other file should be affected. A quick search of the project for the old names is still worthwhile.

There are no real edge cases because the types, initial values and control flow stay exactly the same. The one risk is swapping two names by mistake, for example assigning the pattern into the color array. That would still compile, so I have to check each assignment against its meaning. Launch should set life, pattern, color, sx, sy and then state = 2, in that order. Death should set color to 0xff000000 and state to 0.

A test only needs to show equivalent behavior. With a seeded Random, launch a burst, step the update loop a fixed number of frames, and compare the pixel buffer with a run made before the rename. It should also check that particles go from state 2 to 1 to 0 and that freed slots are reused by the next launch.